Double-clicking a task in the task summary grid does nothing at the moment. Users expect a double-click to open the note thread that carries the task, so they can read or work on it. The revised task grid should behave the same way, unless its double-click is disabled.

Right now the TaskSummaryGridControl constructor only creates a GridControl docked to fill and adds it to the controls. Nothing listens for a double-click, so selecting a task leads nowhere. I'll handle DoubleClick on the GridControl. I'll take the focused row from the main view, cast to GridView, and treat it as an Entities.TasksView. The opening itself goes into an internal static helper. That lets TaskSummaryGridControlRevised call it from its GridDoubleClicked event, where it still respects DisableDoubleClick, and both grids open a task the same way.

The helper calls Notes.Classes.FormManager.EditNote with the task's NoteHeaderUID and passes Core.Shared.UpdateManager.UpdateTaskControls as the callback, so task lists probably refresh after an edit. There are null cases to guard. The main view may not be a GridView, the focused row may be missing or of another type, and the selection may be empty. All of these must quietly do nothing. A test should check that a focused task opens its note and that no focused row does nothing.